This file-operation library no longer builds against the current option manager. Its getters for user settings and folder configuration now hand their results back as output parameters, and several namespaces the file imports (word controller, dictation management, validation, MPEG format) are not part of the project any more. The folder scan and refresh need to compile again and keep their behaviour. That includes failing cleanly when user settings or the folder configuration cannot be read.

Today the folder code reads its settings by passing `ref` variables to `MyOptionmanager.GetUsrOtherSettings` and to `IOptionManager.GetCfgFdFolder`. The option manager now declares these as `out` parameters, and the same holds for `GetCfgFdFolderList` elsewhere in the library. So the `ref` calls no longer compile. The fix at each call site is to pass `out` instead. I keep the existing guards: anything other than `Return.Success`, or a null result, still returns false. A getter can report success and still leave null, and RefreshFolder depends on that false to stop with GeneralError when settings are missing. The `subUsrSettings = null` initialiser becomes redundant with `out`, but it does no harm. The extension source stays the same: MyDocument in the recorder module, DocumentTray otherwise.

The `using` lines for DSS.WordController, DSS.WordController.Dictation, DSS.DictationManagementLib, DSS.Validation and DSS.Format.Mpeg point at namespaces this library should not depend on any more. I drop them rather than add the references back. I still need to check that nothing left in the file uses a type from them. Any such use would show up as a build error, and I would fix it where it occurs.

The subfolder scan calls `this.MakePCFolderObject`. I write it without the `this.`. If that method is, or becomes, static, the call stays valid. I should confirm its declaration before settling on that.

The main check is that the library builds. Beyond that, a test should cover a refresh with missing user settings (it must still fail) and a refresh in the recorder module (it must still take MyDocument extensions).